Single-register access in the board tool fails for any register beyond the on-screen grid of register fields. Writing or reading such a register, for example 0x40 or 0xE6, crashes, and reads of registers above 7F go to the wrong register. Users need to write and read any register through the single value box, with the grid updated only for registers it actually shows.

Both single-register handlers turn the combo text into an int and index `oledTxt` with it directly. The array only covers the grid, so any register at or past `oledTxt.Length` throws before the "H" register command reaches the board (in the write, `movePoint` has already run). The read path has a second problem. It sends the register as `"H" + Convert.ToChar(reg)` in one string, and the serial port's text encoding probably turns any char above 7F into "?". So a read of E6 would really select register 3F. The write path is meant to send the register as one raw byte. The read should do the same: write "H", then the low byte from `BitConverter.GetBytes(reg)`. That byte is the low one on little-endian Windows. Changing the port encoding instead would affect every other string command, which I don't want.

For the grid I guard each `oledTxt[reg]` access with `reg < oledTxt.Length`. `sinChgTxt` still takes the value, and `movePoint` and the write itself are unchanged. The zero-padding branch after the read probably also indexes `oledTxt[reg]` and needs a look. The sibling product forms share the same code and need the same guards and byte send. Tests should write 2B to 0x40 and read it back. They should also seed E6 with 5A and check that a read puts "5a" in the value box.